Several buttons on this queue form fail when nothing is selected in the queue list. The five affected handlers are the one that builds a patient parameter, cancel-exam, the return button for state 2, the return button for state 8, and the one that records the exam. If the user clicks any of them without picking a row, the form hits a null reference instead of responding sensibly. Each of these actions should instead show the user a short prompt asking them to select a record first, then do nothing else.

Each of these handlers starts by calling GetSelectQueue to get the highlighted SearchQueue. Some then pass it to GetQueueTran to get a Queue. Right away they read fields such as search.PatiInfoID, search.StateID, queue.PatiInfoName, tran.StateID, or assign queue.RoomID. When no row is selected, GetSelectQueue probably returns null, and GetQueueTran then probably returns null as well. The first member access then throws. Nothing tells the user they simply forgot to choose a record.

The fix is to check for null right after the object the handler actually uses. I show the same message in each place, "请选择需要操作的记录后再操作！", through Msg.Show, and then return early.

Where the handler goes on to use the Queue, I check the Queue and not the SearchQueue. That covers both a missing selection and a failed lookup, but only if GetQueueTran handles a null input without throwing. I still need to confirm that it does. Where only the SearchQueue is used, I check that directly.

For the record-exam handler, the check has to come before RoomID and RoomName are overwritten from Config.LoginRoomId and Config.LoginRoomName. For cancel, it has to come before the confirmation dialog, which reads queue.PatiInfoName and queue.DepartmentName.

I could have put the check inside GetSelectQueue, or added a shared guard helper. But each handler must stop at its own point, so the inline early return keeps the change small and obvious.

A test, or a manual check, should click each of the five buttons with no row selected. Each one should show the prompt once and then stop: no exception, and no confirmation or state change afterwards. With a valid row selected, the existing behaviour should stay as it is, including the state 2 and state 8 restrictions.